The column-width sizing code in the diff list grid keeps its two measured widths in locals named `p` and `s`. Those names say nothing about what they hold, so anyone reading or maintaining the loop has to work it out. The names should make plain which width comes from the data table and which from the message table. Behaviour must stay exactly the same.

In the loop over `data.Columns`, the code measures the longest field for a column twice, both times with `LongestField` on `dgDbDiffList`. The first measurement uses `data.DefaultView` and goes into `p`. The second goes into `s` and uses the message table of the same name in `dataMsg`, or is 0 when `dataMsg` has no such table. The column style's width is then set to the larger of the two. The comments already explain this in words, but the single letters force a reader to match them back to the calls. I'll rename the locals to `dataWidth` and `msgWidth` at the declaration, both assignments and the comparison. I'm renaming rather than adding helper functions because the logic is already short.

The ternary stays as it is. That includes the fallback to 0 when the message table is missing, and the rule that equal widths take the message-table width, which is the same value anyway. Nothing else in the file should refer to these locals, but I'll check the rest of the method for stray uses of `p` or `s` before building. No new test is needed. Existing grid behaviour should show the same column widths, including when there is no message table.